Code that checks the workbook's legacy Protect behavior reads the flags through unclear member names: `p_f` in most places and `Implementation` in the filter-button painter. The flags should be reached under one clear, descriptive name, so readers can see what is being tested and every caller reads the same value.

`PaintFilterButton` computes `isProtected` by masking `sheet.Worksheet.WorkbookImpl.Implementation` with `LegacyBehaviors.Protect` and testing for nonzero. Elsewhere the same check reads `WorkbookImpl.p_f`:
- the resize and cursor logic,
- the selection lock check,
- the filter-button hit test.

Neither name says what it holds. Because one caller uses a different member, I need to confirm that `Implementation` really returns the same legacy-behavior flags as `p_f`. If it does not, the painted filter button could disagree with the hit test, which combines the Protect flag with the AutoFilter lock.

I plan to expose the flags on the workbook implementation under a property named `LegacyBehaviors`, matching the enum, and point every caller at it. I could keep `p_f` and add an alias, but that would leave two names for one value.

The expression shape stays the same, so behavior should only change here if `Implementation` differed. I'm also clearing other opaque names in the same pass, for example `m_cm` becomes `UpdateViewport` and `m_aa` becomes `FindNoteAt`. Any remaining references to the old names still need a search.

Tests should check that:
- filter buttons paint and respond the same way with Protect set and cleared;
- row and column resize and the cursor still follow the flag.